When the certificate store can't be read, the startup check crashes with a null reference instead of treating the certificate as missing and installing it. The check should handle an unreadable store the same way it handles an empty lookup. Separately, the helper that runs an external command with a 10-second timeout should release its process handle once it is done.

The comment above the lookups states the contract: getCertificado returns an empty string when no match exists and null when the store can't be read. Right now all three checks call Equals("") on the result, so a null from getCertificado or getCertificadoLocal throws a NullReferenceException before any logging or installation happens. That covers the first lookup, the re-check after InstalarCertificado, and the certLocal lookup. I want null treated as "not found". On the first pass that triggers the install path. On the re-check it throws the existing "Não foi possivel instalar o certificado." exception rather than a null reference. I'm adding a null guard ahead of each Equals call. I'm leaving the helpers' return contract alone, since other callers probably rely on it. I could use string.IsNullOrEmpty, but the explicit form keeps each condition readable beside its comment. Tests should stub each lookup to return null and to return an empty string, and confirm both paths go through installation.

In the command-running method, the Process object is created and never disposed. Wrapping it in a using block frees the handle once the wait or the Kill returns. The behaviour stays the same: it still waits 10000 ms, kills the process only on timeout, and returns true either way.